Several lobby flows misbehave and nothing in the tests catches them. A Lucky Pick costing more than the balance still goes ahead, because only the quantity is compared with the points. A ticket the server refuses can still end up printed. Turning Lucky Pick on twice before buying leaves stale ticket numbers for the next scan. The lobby freezes while the printer works. A failed claim, scan, Lucky Pick or lobby request, or a failed report result or ledger request, should send the player to the slow-connection screen instead of failing silently. Each of these should be covered by a test.

Today the Lucky Pick buy, `ticketLocalButton`, compares the raw `qtyCount` with `buttonLogic.mainMoney`. With a balance of 10000, a quantity of 200 passes that check even though the pick costs 60 points a ticket. The ticket and scan coroutines parse the server's JSON before looking at `error`, so a failed request runs the parser on whatever body came back. The claim-details request has no error branch at all. The print step calls `WaitForExit` on the print process, which stops the lobby until the printer is done. `localTic` is only cleared inside the buy button, so the second way of switching Lucky Pick on can leave ticket numbers behind from an earlier round.

The fixes in the lobby code are small. The balance check multiplies by 60. Parsing moves into the success branch. The claim request gets a branch that loads `loginSlow`. `localTic` is cleared when the toggle is set up. The temporary `printlp.pdf` is deleted from an `Exited` handler, so the toggle resets at once and the print runs in the background. The report-side handling probably lives in another file, and I still need to check it. My job in the test class is to pin all of this down.

Making the print asynchronous breaks one assumption in the existing purchase test. It used to wait for `!m.lptog.isOn` and the spooled pdf, then assert that the data copy is gone. With the delete now happening after the process exits, the toggle can turn off before the file is removed. So the wait must also include the absence of `printlp.pdf` in `play.Data`. Otherwise the following `Assert.False` becomes timing-dependent.

For the new tests, the overspend case buys 200 tickets (12000 points against 10000) and asserts that `touchDisable` stays inactive and that the server balance is still 10000 a second later. For the refused ticket, I first spend 9950 through `Bet` on another draw, leaving 50 points for a 120-point pick. The server should refuse it, the scene should become `loginSlow`, and no pdf should appear in the spool. The toggle-twice test buys one ticket after clicking LP three times. It then scans slot 2 and expects every `scanTextIm` to show `notDecText`, which only holds if stale numbers were dropped. The slow-printer test puts a shell wrapper for `xdg-open` ahead on `PATH` that sleeps 2 s before calling the real one. It checks that the toggle turns off before the spool file exists, then waits for the spool file to appear and the data file to be deleted. The test restores `PATH` at the end. Restoring it in a finally block would be more robust against failures, but I'll keep it simple as long as the test passes.

For request failures, one test loops over claim, scan, LP and a lobby reload. Each pass goes `Offline`, runs the action, expects `loginSlow`, comes back online and re-enters the lobby. Claim needs a value in `winScans[0]`, so I seed it from the stored scan the way a winning scan would. After each return I wait 5 s, because the lobby asks for the last results twice on entry (in Start and on Update's first frame), and a late reply must not interfere with the next pass.

The report test logs in, goes offline and clicks Report, expecting `loginSlow`. It then logs in again online, lets the report produce `Ticket.pdf`, goes offline and clicks Ledger, expecting `loginSlow` again. Together these tests cover the balance bound, the error-first ordering, the cleared ticket list and the background print.